Notification command names are spread across several constant holders. This window uses CMD, other UI classes use NotifyCmd or CmdConsts, and the casing differs (PLAYER_LOGIN versus PlayerLogin). AcceleratePropWindow should register and compare its commands against the single shared command definition that the rest of the UI is moving to, so that its events still arrive and match.

Right now AcceleratePropWindow registers three commands in Awake: server time, prop removal and player login. It registers them through CMD.ServerTime, CMD.Prop_Remove and CMD.PlayerLogin. HandlerCmd compares against the same names. On server time it reads the remaining time and refreshes progress. On prop removal it drops the row from m_loopScroll and reattaches listeners. On login it closes. Other menus are being switched from CMD, NotifyCmd and CmdConsts to CMDDef. If this window keeps the old holder, it could register under strings that no longer match what is sent, or fail to compile once the old holder is gone.

The fix only swaps CMD for CMDDef in Awake and HandlerCmd. The member names stay the same (ServerTime, Prop_Remove, PlayerLogin), because CMDDef uses the same names elsewhere. The handling logic does not change. The registration and the comparison have to use the same source, or the handler silently stops reacting. Whether CMDDef's string values match what senders dispatch still needs a look. A test should send each of the three commands and check for a progress update, a row removal and a window close.